The code has several misspelled or unclear names. In the tree-building code, a local named `noedE` sits next to a real `nodeE`, which is easy to misread. In `CtrlFormatParam`, the re-entrancy flag is spelled `buzy`. The Euro checkbox's handler is named after an unrelated "ignore devise" option. A grid-trimming local is called `pType`. The names should say what each thing is, so the code reads correctly, without any change in behaviour.

In the tree-building method, each branch creates a TreeNode for an entry and calls it `noedE`. It colours the node green when `Format2.IsEntryExportable` returns false, then red when `entry.Balanced` is false, so red wins. It then adds the node to `nodeM` and assigns the result to `nodeE`. Having `noedE` and `nodeE` in the same block invites mistakes, so I rename the local to `entryNode` in both branches. Each declaration is scoped to its own branch, so the two stay separate, and the colour order and comments do not change. I keep this as a rename rather than moving the duplicated colour logic into a helper, because merging the branches is a different change.

The same cleanup goes into `CtrlFormatParam`. I rename `buzy` to `busy`, along with the doc comment on `UpdateMainForm` that mentions it. I rename `pType` to `cellText` in both cell blocks. I rename `IgnoreDeviseFlagCheckBox_CheckedChanged` to `SetEuroForOldVersionsCheckBox_CheckedChanged`, and the designer wiring must change with it or the build breaks. These are pure renames, so there is no new behaviour to test. A build plus a quick check of entry colours and the Euro checkbox is enough.